In the Options dialog's hotkey list, the group header's expander button needs to follow the row-group header it sits in. Its background and foreground should track that header, so headers render with the intended colours and the expander toggle look. Today the way these two values are bound in the template code does not work reliably, and the code probably does not even compile.

The header template builds an expander button and binds its Background and Foreground by passing a TemplateBinding straight to Bind. As far as I can tell, TemplateBinding fits more than one Bind overload. It is an IBinding, and it probably also fits the observable-based overload. So the call is either ambiguous or resolves to the path I don't want. Casting each TemplateBinding to IBinding makes it take the binding route, which honours the templated-parent relationship. I could rewrite these as indexer bindings or look up the parent by hand, but the same cast is going into the other template code in this dialog: the arrow stroke, the presenter's content, content template and foreground. One consistent form is easier to read. The Key content binding already uses a plain Binding, so it stays as it is.

The theme lookup for "HotkeysRowGroupExpanderButtonTheme" falls back to null when the resource is missing. The dialog now registers that resource in its constructor, so the lookup should find it. I still need to check that it is registered before any row-group template is instantiated. A test should check three things on a group header: the button's Background and Foreground follow the templated parent, its content shows the group Key, and its Theme is not null.